The Iron Boots and Skeleton Key artifact definitions cast bare integers (2, 8 and 19) to PlayerModifier.eType to pick which stat they change. Nobody can tell at a glance that Iron Boots slows movement or that Skeleton Key boosts damage and attack speed. If the enum is ever reordered, the items would quietly change the wrong stats. The modifiers should name the stats they affect, and gameplay should stay exactly the same.

Today the Passive customizer for Iron Boots passes Mul((PlayerModifier.eType)2, 0.92f). Skeleton Key passes Mul((PlayerModifier.eType)8, 1.1f) and Mul((PlayerModifier.eType)19, 1.1f). The item descriptions say "you move slower" and "Deal more damage". That suggests 2 is movement speed and 8 is damage. The 19 is probably attack speed, but nothing in these lines says so. The plan is to use the named members MoveSpeed, Damage and AttackSpeed in place of the casts. Before I do that, I have to open the eType declaration and confirm that MoveSpeed is 2, Damage is 8 and AttackSpeed is 19. If any value differs, this stops being a readability cleanup and becomes a balance change.

I only touch the enum argument. The 0.92f and 1.1f multipliers, the Passive callbacks that assign IronBoots and SkeletonKey, and the other fields of both items stay as they are. I'll search for any other (PlayerModifier.eType) integer casts in this item table, because this change only covers these two items. A useful test builds both artifacts and checks that the modifier types they register are MoveSpeed for Iron Boots, and Damage plus AttackSpeed for Skeleton Key. The test should also check the multipliers, so a later enum reorder can't change these items without the test catching it.